BurstContinuousWrite sends the wrong data once the input array is longer than 255 bytes. The running start offset wraps around, so later chunks are copied from the wrong place. Long writes should send every byte from its correct position, whatever the array length.

BurstContinuousWrite walks the array in chunks of dataBytesPerPacket. It sends full chunks in burst mode while more than that many bytes remain, and the tail goes out in single mode, so 100 bytes go as 46 + 46 + 8. After each chunk it adds dataBytesPerPacket to startIndex and subtracts it from remaining. startIndex is declared as a byte, so the addition wraps once it passes 255, while remaining is an int and keeps counting down correctly. The loop therefore runs the right number of times, but after the wrap the chunks are copied from a small, wrong offset. The existing comment already admits this.

The fix I want is to declare startIndex as an int, to match remaining and array.Length. Then the offset simply keeps growing and the wrap cannot happen. I'll also reword the comment so it states that behaviour instead of the old flaw. I still need to check how startIndex is used in the copy that builds dataDivide, to be sure an int fits there without a cast. A test should write an array of more than 255 bytes, for example 300, and check that every chunk, including the single-mode tail, carries the right bytes.